The sector mesh helpers use local variable names that misdescribe the values they hold. In both mesh builders the per-point angle step is called a radians step, but it is in degrees, because it is the degree span divided by the number of gaps. In the thickness-angle overload, a height at the outer radius is called a half angle. Anyone reading or tuning these meshes gets misled about units and meaning. The names should say what the values are. Mesh output must not change.

In both sector builders, `currentAngle` starts at `-angle / 2` and moves forward once per arc point by `angle / (arcPointsCount - 1)`. The comment above the first builder gives a worked example in degrees: 90 with 4 points yields -45, -15, 15 and 45. So the step is a degree increment. Calling it `radiansStep` suggests the value is already in radians, and that invites someone to drop a needed `Deg2Rad` conversion or add a second one. The overload that takes `thicknessAngle` computes `endRadius * Mathf.Tan(thicknessAngle / 2 * Mathf.Deg2Rad) * 2`. That is a length, the full thickness at the outer arc, and it feeds straight into the `largerArcThickness` parameter of `CreateSectorVolume`. Its name `halfAngle` is wrong on both words.

The fix is renaming only. I call the step `angleStep`, which is unit-neutral and matches the `angle` parameter it comes from. The thickness local takes the same name as the parameter it is passed to, which makes the hand-off obvious. I considered converting the step to radians up front, which the old name seems to expect. That would change how `currentAngle` is used further down in each loop, and those lines should stay as they are. Renaming is also free of behaviour risk. The Russian trailing comments on the step lines stay untouched.

This goes with similar renames in the movement code, `dot` to `slowingFactor` and `breakTime` to `brakeTime`. Since nothing numeric changes, a test only needs to confirm that the generated vertices and triangles for a fixed input are identical before and after. Two inputs cover it: 90 degrees with 4 points, and a volume built with a nonzero thickness angle.